While walking, the player covers more ground than `walkSpeed` should give, because the falling step also moves them sideways. Climbing is also broken when facing the other way: with the back to the ladder (facing -x) and looking up, pressing W climbs down instead of up. The movement tests should measure exact walking distance and climbing in that facing, so speed and climb direction stay correct whatever way the player faces.

In `PlayerMovementState`, the gravity step adds gravity to `owner.velocity.y` and then calls `CharCont.Move(owner.velocity * Time.deltaTime)`. That moves the controller by the whole velocity, horizontal part included, in the same step as the state's own Move, so horizontal motion is probably applied one time too many. Gravity should only move the controller vertically. After that, a walking frame moves horizontally twice: once in the base step and once in the walking state. In the test I read the z position, run 10 frames and expect a change of `2 * walkSpeed * 0.2`. That exact figure shows that the extra horizontal move is gone.

For climbing, `ClimbingMovementState` uses the world z part of `Cross(camLook, playerFacing)`. That sign depends on which world axis the body faces. It flips when the player faces -x and is zero when facing along z. Taking the dot of the cross product with `transform.right` makes "looking up climbs up" hold in every facing. The test places the player at the ladder with yaw 270, holds W and expects y above 2. The strafe-off case holds D after leaving the ladder, so I expect `WalkingMovementState` there, probably reached through idle, not `IdleMovementState`.